Two things are wrong in the main window. When the form loads, the rounded bar images in the top picture boxes are not drawn; they appear only after a later resize. And a plain click on the view, with no drag, turns the view again by the last drag's amount. Loading should draw the bars, and a click without dragging should leave the view where it is.

At load, frmMain_Load calls pnlTop_Resize(null, null). Its own comment admits that the null sender makes the cast throw and that the exception is swallowed, so picTop gets no image until a real resize happens. Passing pnlTop as the sender lets the handler do its work. I prefer that to moving the drawing into a separate helper, since the resize path already does exactly what is needed.

In the mouse-up path, LookAtX and LookAtY have LookAtMoveX and LookAtMoveY added to them, modulo 360. The move values are never cleared, so a click with no drag adds the previous offset again. I reset them after the commit, but only when not IsDemo, because the demo reuses them as the per-tick turn. Tests should null picTop.Image, call frmMain_Load and check that an image exists. They should also check that a mouse down and up at the same point after a drag leaves LookAtY unchanged.